After the shrine puzzle (W6) is solved and its inscription line plays, the game does not yet complete the inscription's task or its quest. The quest should complete and leave the quest log once the player continues past the line, so that finished quests stop cluttering the log.

The puzzle test already checks W6. Solving the gems sets GemsSolvedBoolean. Phases 20004 to 20006 are shown, and the Puzzle state leaves GameManager.States. The events that should follow the inscription's line are not checked yet. What the player should see is this: after clicking ContinueButton, the ShrineTask asset reads completed, the ShrineQuest asset is in QuestState.Completed, and QuestLog.Instance.EntriesDictionary is empty, because a completed quest drops out of the log. I still need to look at how those post-line events are wired in the puzzle resources and the quest log code.

I'll add these assertions to the end of the existing W6 test rather than writing a new test. That state is only reached after the full solve sequence the test already runs. The empty log is the strongest check, though it assumes no other quest is active at that point.